In GroundsConfig, the counter that walks through the Config array as the three loops fill it is named `cin`. The name says nothing about its purpose and reads like a stream name. It should carry a clear, descriptive name so the code that builds the ground, strip and obstacle keys is easier to follow. Behaviour must stay exactly the same.

Config is sized to `length` and filled by three nested loops in turn. The first runs over `nums`, the second over `stripsNum` and the third over `obstaclesNum`. Each writes `sceneID + "_" + index + "_" + j` into the next slot and then advances a shared write cursor. That cursor is called `cin`, which hides that it is the running position in Config across all three loops. Naming it `configIndex` says what it is and sets it apart from `index`, the group counter built into each key, and from the loop variables `i` and `j`.

This is only a rename. I need to change the declaration and every place the cursor is read or incremented, in all three loops, so no old name is left behind. I am not changing the start value of 0, the order of the loops or the key format. The counter is local to this method, so nothing outside it can refer to it. A test that checks the resulting Config entries, such as "1_1_0" through "1_1_12" for the first group, should give the same array as before.